The chat's preset templates never show their text. The downloaded Localization.zip patch is fetched but never unpacked, so the language table behind the templates is missing. The templates should appear in the language the player picked, and the settings page should be able to edit them.

This scene setup builds the login and the language-picking widgets, but it never sets the settings asset's dlAllUnzip. As far as I can tell, AssetsDownloader.UnZip only unpacks the downloaded zips, Localization.zip among them, when that flag is true. So the table stays packed. The flag belongs in the ConfigData asset under Resources, and Config copies it when first used. That means I have to set Config.Data.dlAllUnzip and also mirror it into Config.dlAllUnzip. The copy may already have been made by the time this setup runs, and setting only one of the two could leave the flag stale.

Unzipping alone is not enough. After UnZip, LoginManager has to clear Localization.Share and load Localization.csv from the persistent assets directory. It then sets the language to Config.Language, or to Config.LangDefault when none is stored. This lets a later login, after a language change, reload the table. A test should pin down several things. The zip is requested. After picking Chinese, the template panel lists exactly the table's templates in Chinese. A click sends one as a chat message. An edit on the settings page is cut at 36 characters and appears in the panel. The test should also reset that edit at the end.